The N-max calculation averages the per-hectare limit within each crop group by counting crops, so every crop counts the same regardless of its size. A 2 ha field at 220 and an 8 ha field at 260 give an average of 240. That understates the limit when the larger crop has the higher limit, and overstates it in the opposite case. The group's total allowance is then built from that skewed average. Both the per-hectare limit and the total allowance should reflect each crop's share of the group's area, so that the figures give 252 and 2520 for that example.

At the moment, adding a crop accumulates r.AdjustedLimited into cropTotal, adds c.CropArea into cropArea and increments cropCount, all keyed by group. The per-hectare limit for a group is cropTotal divided by cropCount, which is a plain mean. The total limit is that same mean multiplied by cropArea. Because the mean ignores area, both figures are wrong whenever crops in a group differ in both size and limit. The existing comment even says that each crop carries equal weight whatever its area. That is the behaviour that needs to go.

I'll keep a second running sum, cropWeightedTotal, set up through NMaxCropGroup.CreateDecimalDictionary like the others, and add AdjustedLimited times CropArea into it alongside the existing sums. The total limit then becomes simply cropWeightedTotal, which is the sum of each limit times its own area. The per-hectare limit becomes cropWeightedTotal divided by cropArea. I could recompute this from a stored list of crops, but the class already works with running per-group sums, so one more dictionary fits that pattern and keeps the cost of adding a crop constant. I'll keep cropTotal too, because it is still needed for the fallback below.

The edge case is a group whose crops all have zero area. Dividing by cropArea there would throw, so when cropArea is zero the per-hectare method falls back to the old count-based mean. The total method still returns 0 early when cropCount is zero. In the zero-area case, the weighted total is naturally 0, and that agrees with the old mean times a zero area. Anything that compares the total limit with the manure or fertiliser nitrogen totals now receives the weighted figure, which is the intent. Callers probably need no change, though they are worth a look. Tests should pin down the 220 on 2 ha and 260 on 8 ha example giving 252 per hectare and 2520 in total. They should also check that equal areas still give the plain mean, that a zero-area group returns the count mean without dividing by zero, and that an empty group returns 0 from the total method.